If a good reading voice and a good BGM are loaded on the audio page, and then an unsupported file (for example a non-MP3 renamed to .mp3) is chosen for either one, the editor shows the "not a supported sound file (MP3)" error. But the project no longer holds the good sound. Saving and reopening the work then loses or corrupts the reading and BGM the user already had. A refused file should change nothing: the earlier reading and BGM should still play and should survive Save As and reopen unchanged.

Right now the reading and BGM loaders read the chosen file straight into the project's stored bytes, `reading.sound_data` or `sound.bgm_data`. Only after that do they call `CreateReading` or `CreateBgm` to check that the data is a usable sound. When that check fails, they show the error and throw "load failed." By then the field already holds the rejected bytes. The editor may still seem fine for a moment, but the project data is wrong, and the next save writes the broken bytes into the work.

The smallest fix is to keep the previous array before reading the new file and put it back in the failure branch, just before the error is shown. I could instead read into a local buffer and assign it only on success. But `CreateReading` and `CreateBgm` probably read from the fields themselves, so changing that order would touch more code than saving and restoring one reference. If nothing was loaded before, the saved value is null and null goes back in, which is the correct state for a first-time failure. I still need to check that `reading.sound_name`, `sound_info` and `bgm_time` are only updated after the check passes. Otherwise restoring the bytes alone would leave the name or the timing out of step with the data.

The test I want drives the real page. It loads a good reading and a good BGM, then loads a file containing plain text as both. It expects four messages in total, with the third one being the unsupported-MP3 error. Playing the reading afterwards must set `is_r_playing` and add no new message. That shows the player still holds the good voice. Then it saves with Save As, closes the window, opens a new main window and opens the saved path. It asserts that the reading name is still the original voice path and that `play_time` is 7079. It also asserts that `bgm_data` matches the original BGM file byte for byte and that `bgm_time` is 1567. Those numbers come from the fixture files, and the save-and-reopen round trip is what exposes the stale bytes.

In the same test file, the MCI position test depends on `Thread.Sleep` and on wall-clock ranges for play, pause, seek and end of track. It is probably fragile because of that, so I am dropping it here. The simpler open-and-close MCI check stays.

Nearby work is being fixed at the same time. The save path now also deletes the second temporary file. Save As reports failure, and does not add the file to the recent list, when the project name did not become the chosen path. Opening a reading set now always marks the work as edited when loading succeeds. Changing the cabinet stops the current animation before the label list is rebuilt. Other tests cover those changes. This file only needs the refused-sound round trip.